The end-to-end tests check what the portal stored by fetching the app's bearer token from the UI thread and calling the portal's REST endpoints over HTTP. This couples the assertions to the app's token and to the API's shape and base URL. Instead, tests should read the portal's in-memory state directly. Checking what was stored should then not depend on the client or on the network.

Right now the receipt test reaches into Device.Stack for MainActivity on the UI thread and calls getToken(). It then builds an HttpClient with a Bearer header and GETs the receipts and user endpoints from Restful_API.ApiSettings.BaseUrl. The category test does the same against DALTAREN_API_URL. So every assertion about stored data goes through the app's login state, the HTTP API and URL configuration. A failure there looks like a storage failure. The in-process portal already holds a PortalState service, so I'll expose it on AppSession through portal.Services and read it under its Gate lock, because the portal's request threads mutate it.

In the receipt test I take the single receipt and assert content_id 1 with the product name, and that image_bytes is over 1000. The points check must find the owning user via receipt.user_id, since I no longer have a "current user" from a token. It should still see 125. The category helper now takes the AppSession. It resolves alan@mail.example by email and maps user_categories to category names, keeping the order the tests compare against. Other tests that use tokens for verification probably need the same treatment and still need a look.